In the background worker that reads a meter, the local variable that holds the protocol unpacked from the worker argument is named `arpProtocol`. That name does not say it is a protocol type. The name should match its type, `AquaReaderProtocolType`, so the protocol-switch code is easier to read and maintain. Behaviour must stay exactly the same.

The worker handler unpacks its argument array into locals. The third element is cast to AquaReaderProtocolType and stored in a variable called arpProtocol. Its only use here is in the ChangeToProtocol state. There it is formatted as two-digit hex and appended to "50" in the APPSNDUDHex call that sends the switch request. The name reads like an instance of a protocol rather than the enum value identifying which one, so I'm renaming it to arpProtocolType to match the type.

This is purely a rename of a method-local variable, so nothing outside the handler can depend on it. The ToString("X").PadLeft(2, '0') formatting, the argument index and the cast all stay as they are. I'll check that no other reference to arpProtocol exists further down the method, because a leftover would fail to compile. No new test is needed beyond confirming the build succeeds. If a test already covers the sent frame, it should still see the same "50"-prefixed hex string for a given protocol type.